In the restricted-bit ping test, a power transfer phase may follow the XID packet and still contain no Uro message. When that happens the test crashes on a null reference instead of giving a result. That case should be reported as FAIL, using the same message as when no following power phase exists, because the BSUT did not remove power.

Right now the code looks up the power transfer phase whose index is one past MPP_ID_Phase. If that phase exists, it searches the phase's qIMsgs for a Uro message and then reads Cx.dStartTime to build the PASS message, without checking Cx first. If the phase has no Uro message, Cx is null and the code throws. The else branch, which marks ts3 as FAIL against XID_Pkt, only runs when the phase itself is missing.

I'll use a null-conditional when finding Cx and branch on Cx instead of on nextPhase. That way one check covers both a missing phase and a phase with no Uro, and both go to the existing FAIL path. I'll widen its comment to say so. Nesting a second if inside the first branch would work too, but it would duplicate the FAIL handling. The PASS path stays the same. A test should cover three cases: a phase with Uro gives PASS, a phase without Uro gives FAIL with no exception, and no phase at all gives FAIL.